The spawning and effect methods in flexi_mine_controller are hard to read. Several locals are named `gameObject`, which shadows the MonoBehaviour property of the same name. Others are named after their own type, such as `flexi_chara_controller`, `sentry_gun` and `bk_debri`. Some RPC parameters have opaque names like `id1`, `ad` and `ed`. Readers can't easily tell the component's own object from the spawned instance, or a type from a variable. Rename these locals and parameters so each name says what it holds. Behaviour, RPC names and argument order must stay exactly the same.

Right now, spawn_titan, rpc_stitan, the zombie spawner and rpc_sz, the item capsule spawners, the titan spawn effect pair, the debris spawn in the damage path and the sentry gun placement all follow one pattern. Each instantiates a prefab into a local called `gameObject`. Each then often fetches a component into a local named exactly like its class: `flexi_chara_controller flexi_chara_controller`, `sentry_gun sentry_gun`, `bk_debri bk_debri`. In a MonoBehaviour, `gameObject` already means the controller's own object. A reader who sees `gameObject.networkView.viewID = allocatedViewID` has to stop and check which object is meant. The local wins, so the code is correct, but the reading is misleading. The type-named locals also make a cast like `(flexi_chara_controller)gameObject.GetComponent(...)` ambiguous at a glance.

The fix is purely a rename. I'll use names that describe the role: `capsule_obj`, `titan_obj`, `zombie_obj` with `zombie_ctrl`, `spawn_eff`, `debri_obj` with `debri`, and `gun_obj` with `gun`. For the RPC parameters, `id1` becomes `view_id`, and in rpc_sz `ad` and `ed` become `attack_damage` and `exp_damage`. I considered dropping the unused locals in titan_spawn_eff and rpc_titan_spawn_eff entirely. Keeping a named local is harmless and keeps this change strictly about naming, so I'll just rename them too.

The main thing to get right is the RPC surface. Unity's legacy networking dispatches `[RPC]` methods by name and by argument types and order. Renaming a parameter doesn't change the signature the sender has to match, so the method names rpc_sz, rpc_stitan and rpc_spawn_item_capsule stay untouched, as do the argument order and types in each `networkView.RPC(...)` call. I must not rename the strings "rpc_stitan", "rpc_sz", "rpc_spawn_item_capsule", "rpc_titan_spawn_eff", "rpc_sentry_gun" or "rpc_get_into_titan". The SendMessage in rpc_stitan passes `view_id` in place of `id1` and is otherwise the same.

One subtlety is in rpc_sz. The new `attack_damage` parameter has the same name as the field `zombie_ctrl.attack_damage`. Since the field is always accessed through `zombie_ctrl.`, assigning `zombie_ctrl.attack_damage = attack_damage` is unambiguous. It would only matter if flexi_mine_controller itself had an `attack_damage` member referenced unqualified inside that method, and it doesn't. In spawn_titan, `titan_obj.networkView.viewID` is still sent as the last argument and still equals the freshly allocated ID, same as before. In the sentry path, the code still assigns `satellite_objs` and uses `s_networkView` unchanged, since this is a static context using `SP.` prefabs. The new local names must not collide with any static field; `gun` and `gun_obj` should be fine, but I'll confirm the compiler agrees.

Nothing outside this file needs to change. Parameter names of RPC methods aren't part of the wire format, and no other file calls these methods with named arguments as far as I expect. Still, a quick search for callers of rpc_sz and rpc_stitan is worth doing.

For verification, there's no behaviour change to assert beyond compilation. A useful check is a networked session where the server spawns a zombie, a titan, an item capsule and a sentry gun. The client should get each with the same view ID, hp, attack and exp damage, and level text. A ridden titan should still put the matching player into it through rpc_get_into_titan. Block destruction should still produce debris.